In 3D chart rendering, the backdrop (gradient or image) on a series' side faces is sized to the whole fill's vertical range instead of the face's own height. The result is that gradients on side faces look stretched or clipped. Each side face's backdrop should fit exactly that face's height.

When the side face at endingPoint is drawn, the code sets a plane at the face's origin and builds gradRegion. Its width is ShrinkRatio times seriesStyle.Width. Its height is maxY minus minY. Those are fields reset for each fill and taken from the extent of the whole fill path, so they have nothing to do with this particular face. The Backdrop cloned from seriesStyle.Backdrop or LineBackdrop is stretched over that region. On a short face it therefore shows only a slice of the gradient. The fix is to use the face's own vertical extent, endingPoint.Y minus zeroPoint.Y. That matches how the plane is placed, from endingPoint.X and zeroPoint.Y.

The parallel planeBounds calculation in the Core draw code gets the same change. The comment beside minY/maxY that says the side faces reuse them should drop that claim. One edge case: if endingPoint.Y is below zeroPoint.Y, the height is negative. I need to check how the backdrop fill handles a negative-height rectangle, and probably compare with how the front face treats negative values. A zero-height face also needs a look. A test should render side faces of different heights and check that each gradient spans the full face.